GameScreenABDesign has dead assignments and awkward names. A width value is set to 5.32 and then overwritten with 6.8 before use. The hide loop copies _gobToHide into a local and names its loop variable gameObject, which shadows the component property. Tidy both without changing behaviour.

In the width branch, num is set to 5.32f and then straight away to 6.8f. Only 6.8f ever reaches Mathf.Lerp(0.52f, num, state), and the comment above already works with 6.8. Dropping the variable and passing 6.8f directly leaves the result unchanged, so at state 0.5 the width is still 3.66. I don't bring back 5.32 anywhere, because nothing ever used it. In the hide method, the loop copies _gobToHide into a local array first. That copy is pointless, since iterating the field directly inside the existing null check gives the same result. The loop variable gameObject also shadows MonoBehaviour.gameObject, which invites confusion, so I call it gob.

The per-element null check stays, so null slots are still skipped, and the outer null check on the array is untouched. The same kind of cleanup is going into a few other popup and localization files. No test should see any difference: dWidth.defaultValue at states 0, 0.5 and 1 and the set of hidden objects should match what they are now.